When the TCP socket authority starts on a machine where WinDivert capture cannot open, we need assurance that it reports itself as not ready and that stopping it still gives up the router's ownership. Without that, a failed start could leave the router stuck "running" and block application selection or any restart.

The router hands out a single authority through StartAuthorityOnly. While it runs, a second start should throw InvalidOperationException, and ReplaceSelectedApplications should refuse changes. The case I want covered is the one where neither observer can open because no WinDivert driver is present. WaitForReadinessAsync should then come back with Ready false within the timeout, and IsTcpSocketAuthorityReady should be false. Even so, the router must still count as owned until StopAsync runs. I don't want the failure to silently release ownership, and I don't want the authority to stay stuck holding it either.

I'm writing this as a test against the real router, not a fake, because the environment without a driver is exactly the situation I care about. The test should check several things. While the failed authority is alive, ownership stays exclusive. StopAsync reports Safe. After stopping, IsRunning is false and FlowAuthorityTable is closed. Selection works again once the authority has stopped. A host name like "exit.example" is rejected with ArgumentException, which probably means only literal addresses are accepted.